The politics menu shows pact costs (influence and gold), the minimum relation for a pact, and directive terms (the relation needed for a faction to obey, and how long a directive lasts) as numbers typed straight into the UI code. These numbers only fill the localized text, while the engine applies its own rules. If someone tunes the engine, the menu keeps showing the old numbers, and players see costs and thresholds that are not what is really charged or checked. The text the player reads should always match what the engine enforces.

The politics UI builds its choice items and pickers by passing bare literals into string.Format on localized keys. The pact entries pass 100 and 20000 for influence and gold, and 0 for the minimum relation. The directive entries pass 10 for the obey relation and 90 for the duration in days. The comment above the list admits these literals only affect what the player reads, not what RoundtableEngine checks. That is exactly the problem: two sources of truth that can drift apart without anyone noticing. The faction entry already does it properly, since it passes RoundtableEngine.PlayerFactionRelation, so the pattern I want is already in the file.

The fix is to read every one of these values from the engine instead of repeating it. I plan to use RoundtableEngine.PlayerPactInfluenceCost, PlayerPactGoldCost and PlayerPactMinRelation for the pact, and DirectiveObeyRelation and DirectiveDurationDays for directives. Before I rely on those names I need to check that the engine exposes them as constants or static members. The values must equal what PlayerForgePact and the directive logic actually compare against. If the engine currently hardcodes 100, 20000, 0, 10 or 90 inline, those spots have to be switched to the same members, or the UI will just mirror a second copy. The only file I'm editing is this UI file, so the engine side needs a look to confirm the members exist and are the ones its checks use.

I considered a UI-local set of named constants. That would tidy the literals but keep the drift, because the engine would still own its own copies. I also considered having the engine format the hint strings itself. That would tie localization into engine code, a bigger change than this needs. Referencing the engine's members directly is the smallest change that makes one value govern both display and enforcement.

Argument order matters because the localized strings use positional placeholders. In politics_act_pact_detail the order is min relation, then influence, then gold. In politics_pick_pact_desc it is influence, gold, then min relation last. In politics_pact_target_detail the clan name and current relation come first, then influence and gold. For politics_pick_directive_kind_desc the leader name comes first, then obey relation, then duration. I'll keep each call's order exactly as it is now, only swapping literal for member, so no translation breaks. Every occurrence has to be caught. That includes the confirm string politics_confirm_pact and the single-argument politics_pick_directive_desc, or one stale number survives. The comment also needs rewording so it says the engine constants fill the text and the engine runs its own checks.

One edge case: if any of these members is a float or decimal rather than an int, the formatted output could change, for example showing decimals. I'll check their types. The gating itself is unchanged. Whether an item is enabled still comes from pactReason, factionReason, directiveReason and the per-clan block, all computed elsewhere.

A test should pin that the rendered pact hint, pact detail, target detail, picker description and confirm text contain the engine's current influence, gold and relation values, in the expected slots. It should also show that the directive detail and kind description show the engine's obey relation and duration, and the picker description its obey relation. Ideally the test changes a value, or asserts against the member rather than a literal, so that drift would fail it.